The DataLink wire code repeats the same buffer sizes as bare literals in many places: 20 for the format ID, and 32 and 512 for name buffers. Readers and writers must agree on these sizes, or every later byte is misaligned. A size should be defined once, so it cannot drift out of step between call sites.

In this file, Materialize and the matching serialization path both handle the FormatID only when dl.PeerVersion is greater than ProtoLevel.v171. Materialize allocates a new byte[20] and reads 20 bytes. The write side puts 20 bytes from attr.FormatID. Other readers hardcode the same 20: the FormatIDs list loop and the format ID Read that assigns AsBytes. The name wrappers hardcode 32 and 512. Nothing ties these copies together, so if one site changes, the others misalign silently.

I'll refer to a shared length from the Constants class in CYRIVO.DataGate.Common. Where a file doesn't yet import that namespace, it needs the using. I'm keeping the version test exactly as it is, because Materialize and the write side must stay symmetric. The values themselves don't change, so the wire format stays the same. A test should round-trip an attribute with a peer above v171 and one at v171. It should check that 20 bytes are written and read back in the first case and that none are touched in the second.